The designer views do not compile. The band font's Alignment property no longer converts straight into the Xamarin.Forms TextAlignment that labels expect, so the title and content labels in the container band view, and the express label in the footer band view, fail to build. The designer screens need to build again and still honour the alignment configured on each band's font.

In the container band view, the title label takes its HorizontalTextAlignment straight from containerBand.Font.Alignment. For a DetailTableBand, the content label takes it from that band's Font.Alignment, but only inside the ExpressFont null check. The footer band view reads bandModel.ExpressFont.Alignment the same way. Those assignments now fail, probably because the font model's Alignment is an enum of its own that lives in the EntityModel design types, not Xamarin.Forms.TextAlignment. I will cast to TextAlignment at each assignment. That keeps the model free of UI types and changes nothing else in how the labels are styled. The cast only holds if the model enum's numeric values line up with Start, Center and End, so I still need to check its declaration. The using for TORNERIA.Mobile.Core.Models.OA.Design looks unused here now, so I will drop it. In the footer view I will alias FooterExpressModel to the OA namespace, because the name is probably ambiguous between the imported namespaces.

A test should build a band whose font has each alignment value and assert that the title, content and express labels end up with the matching TextAlignment. The content-label case should use a DetailTableBand with ExpressFont set.